Scripts reach transform state in mixed ways. Some go through `CachedTransform`, some through `transform`/`gameObject`, and some call `GetComponent` directly on the behaviour. This is inconsistent and couples callers to the transform component. Parent and position access should go through the game object itself, in one uniform style.

In this swoop VFX code, the reward is reparented by assigning `reward.CachedTransform.Parent` from `GameObject.CachedTransform.Parent`. Before the reward is animated, it is detached from this object and moved up to this object's parent. The outward linear move targets `gameObject.CachedTransform.LocalPosition.v3 * 3`. The behaviour is fine. It just routes through `CachedTransform`, while the rest of the codebase is moving to direct `Parent`, `LocalPosition` and `WorldPosition` accessors on the game object. Tile, TileAction, the beaver and the VFX modifier are all being switched the same way.

I'll use `reward.Parent = GameObject.Parent` and `gameObject.LocalPosition.v3 * 3`. This assumes those accessors read and write the same transform data as `CachedTransform` did. In particular, assigning `Parent` must still detach the reward from this object before `AddAnimation`, and `LocalPosition` must keep exposing `.v3`. A test should check that after the reparent the reward's parent equals this object's parent. It should also check that the animator's target is three times the starting local position, so (1, 2, 0) goes to (3, 6, 0).